After a payment attempt, the handler checks the payment result twice, once negated and once plain, to choose between releasing the lock and closing the form. I want a single branch so it is obvious exactly one outcome happens, without changing behaviour.

Right now, after the 500 ms sleep, the task checks `!rspModel` and marshals `SetLockStatus(false)` through `InvokeAction`. It then checks `rspModel` again and marshals `DialogResult = DialogResult.OK`. The two conditions are opposites, so only one body ever runs. But a reader has to confirm that by comparing them. The comment above says that on success the lock stays held while `DialogResult` is set, and the split checks hide that rule. I'll keep the success branch where it is and move the lock release into its `else`. That keeps the existing comment next to the code it describes.

This only keeps behaviour the same if `rspModel` cannot change between the two checks. It is probably a local bool set earlier in the task, and neither lambda writes to it, but I still want to confirm nothing else reassigns it. The ordering of the two `InvokeAction` calls doesn't matter because they never both run. A test should pin down that a failed payment releases the lock and leaves the dialog open, and that a successful one sets `DialogResult.OK` without releasing the lock.